On the product registration screen, only some semi-finished product types can get a bag label printed. The remaining bag buttons (12L, 12D, AH, AL, Fe, MFe, Z, C, R) need to print and save a bag label for their product code too, so operators can label every product type from this screen.

The form already has a shared routine, printProdBagLabel, that takes a half-product code string and prints and saves the bag label. Each bag button gets a tiny click handler that calls it with a fixed code; btnBag12H already does this with "12H". The other product types lack handlers, so their buttons can't print. The simplest consistent fix is one more handler per button, each passing its code: "12L", "12D", "AH", "AL", "FE", "MF", "BZ", "BC", "BR". A single handler that reads the code from the sender's Tag or Name would be shorter. But it breaks the existing one-handler-per-button pattern and would mean touching every button's designer settings, so I keep the explicit style.

The codes don't all follow the button names. btnBagMFe maps to "MF", and Z/C/R get a "B" prefix. I need to check that these match what printProdBagLabel and the database expect. The designer code also has to hook each button's Click event to its new handler; the Click wiring for these buttons probably still needs a look in the split InitializeComponent parts. A test should click each button and confirm the label carries the right code.